UFO sprites that fly past the right edge of the game field are never taken off the screen, so they pile up in the visual tree for the whole game. They should leave the field once past the edge, while their models stay tracked.

In Check, each ufo in InstancesUfo whose position.X is greater than Width is singled out. Its comment says the sprite is removed there, but the body seems only to put the ufo into InstancesUfo2Del, and nothing drains that list. RemoveObjects already handles its pending work at the end of the frame: it calls Instance.RemoveEffect and takes finished effects out of InstancesEffect. So I will drain InstancesUfo2Del there by calling RemoveCharacter on each ufo's usercontrol, then clear the list after the loop rather than while iterating it. Removing during Check would modify the screen in the middle of the update pass. The models stay in InstancesUfo as before.

The model's usercontrol has to point at its sprite. The ufo sprite constructor therefore needs to assign it, or RemoveCharacter would probably receive null. The ufo also stays in InstancesUfo past the edge, so it likely gets queued again every frame. I still need to check that RemoveCharacter tolerates a control that is already gone. A test should push a ufo past Width, run frames, and assert that its sprite no longer appears in the shown tree.